A map's remove(key) leaves an entry in place when its value is null. The key-set and value-set views' remove, which depend on it, misreport such entries too. A key mapped to null should be removed like any other, matching Java's Map contract.

Today the map's remove fetches the value with get and only calls map.Remove and bumps modCount when that value is non-null. A key explicitly mapped to null therefore survives a remove call. The key set's remove and the values view's remove both decide success by checking whether owner.remove returned null, so they report false, and do nothing, for null-valued entries. The root cause is that null means two things here: "absent" and "present with a null value". I'm going to test presence with map.ContainsKey in remove and keep returning the fetched value, which is null for both cases as Java specifies. The views can't rely on the return value, so the key set asks owner.containsKey first and then removes. The values view already finds the entry through IndexOfValue, so a non-negative index alone means success, and it then calls owner.remove on that key.

Edge cases: removing an absent key must not touch modCount. Removing a null-valued key must increment it. Removing via values() must remove only the first matching entry. Tests should put a key with a null value, then check that remove returns null and that containsKey becomes false. They should also check that keySet().remove and values().remove(null) return true and actually drop the entry, and still return false for missing elements.